On the time-history plots, the X axis runs in two coordinate systems at once. Sometimes it starts at zero from the first sample, sometimes it holds real dates. As a result, interval and band highlights, source bars, heat-map cells and cursor positions can land in the wrong place. Cursor readouts also do not carry the sample's date.

Separately, when a source is highlighted, its masked and source zones do not reliably survive the redraw. The masking is then lost.

Every element of a time plot should sit at the real time of what it represents. A cursor dragged on a time history should report its date.

Right now the plot keeps an origin, `_origineX`, that is meant to hold the first sample's X when the time axis starts at zero. Every path that turns a DateTime into an X coordinate subtracts it. In this class that means the interval highlight with its running Leq step line, the time-band spans and the single-interval span. The base turns an initial DateTime cursor position into X the same way. The heat map sets the origin from its first timestamp and adds it back when it builds GraphicPoints and tick labels. The source-bar control subtracts `Owner.OrigineX`.

So there are two coordinate systems, and whichever code forgets to convert, or converts twice, puts things in the wrong place. Cursor positions kept in the cursor tab are probably in absolute terms, which makes the mismatch worse.

I could keep the origin and chase every conversion, but that leaves the trap in place for the next path someone writes. Instead I am dropping `_origineX` entirely so X is always an OLE Automation date. In this class each `ToOADate() - _origineX` becomes plain `ToOADate()`. The field goes away in the base class, and the base's DateTime case and the source bars stop subtracting.

The heat map still needs its cells to start at the first sample. I am setting `_heatmap.OffsetX` to the first X, or 0 when there are no samples, and shifting `_minX` and `_maxX` by that offset. Its tick labels then format `FromOADate(x)` directly. Double precision around current OA dates is far finer than a sample period, so dropping the zero base costs nothing visible.

`HilightTimeHistory` has an ordering problem. It fills `_zoneMascherate` before calling the base, and the base probably clears highlights through `ClearHighlight`, which in this class handles masks. The zones just added can therefore be wiped. I am calling the base first and appending the source's intervals afterwards, which also drops the explicit `Clear` and `RemoveAll`.

I still need to confirm that the base's clearing removes this source's earlier zones, including when `clear` is false. If it does not, repeated highlights of the same source would add duplicate ids.

Two related pieces ride along. `VLineDragged` now passes `isDate: this is ScottPlotMisura` so the readout on a time history shows a date. `PosizonaCursore` accepts x = -1 to mean "use the vertical cursor's `PositionXD` from the cursor tab", which only makes sense once X is absolute. The other call sites that read `OrigineX` or build GraphicPoints from X still need a look to confirm they no longer add or subtract an origin.

Tests should pin down four things. An interval highlight's span edges equal the interval's `ToOADate()` values exactly. After `HilightTimeHistory`, `_zoneMascherate` contains one entry per interval with ids `{id}_{n}` and the right `IsSorgente`. The heat map's X extent runs from the first timestamp to that plus n cells, and an empty history gives offset 0. A vertical cursor dragged on a time history reports a date that matches the nearest sample's timestamp.